The cutscene-deletion and tree drag-and-drop handlers in the level editor use vague local names such as `item`, `tempNode`, `temp` and `temp2`. When reading the delete logic or the area, room and cutscene reordering branches, it is hard to tell what each variable holds: a list index, a tree node, or an XML element for an area, room or cutscene. Please give these locals names that say what they refer to, so the reordering code is easier to follow and maintain. Editor behaviour must stay exactly the same.

The cutscene delete handler searches `Game.cutscenes` for the entry whose `CutsceneName` matches `node.Text`. It keeps the position in a local called `item`, removes that entry, and then walks the open tab pages. A `CutsceneTab` whose `CutsceneIndex` equals that position is disposed, and any tab with a higher index is decremented. `item` is a poor name because it sounds like the cutscene object, when it is really an index into the list. That matters here, since the comparison against `CutsceneIndex` only makes sense as index against index. I will rename it `cutsceneIndex`. The initial `-1` and the `break` stay exactly as they are.

In `explorerTree_DragDrop`, the handler saves `explorerTree.SelectedNode` into `tempNode`, records its `Level`, `Index` and the parent's index, and detaches it. It then re-inserts it either under `DragDropNode` or under `DragDropNode.Parent` at `newIndex`. "temp" suggests a throwaway value, but this node is the subject of the whole method. I will call it `draggedNode`, which fits the existing `draggedLevel`, `draggedIndex` and `draggedParentIndex`.

The three branches that rewrite the project XML each pull the child at `draggedIndex` into a variable and move it with `InsertBefore` or `InsertAfter`, depending on whether `draggedIndex > newIndex`. The area and room branches both use `temp`, and the cutscene branch uses `temp2`. The `2` was probably added to dodge a clash with an earlier `temp` in an enclosing scope. I will name each one after what it holds: `draggedAreaNode`, `draggedCutsceneNode` and `draggedRoomNode`. Distinct names also remove any chance of one shadowing another if the branches are ever restructured.

I considered a broader cleanup instead, for example pulling the repeated XML move into a shared helper. These branches are nearly identical, differing only in which parent node they read from: `GetAreasXmlNode`, `GetCutscenesXmlNode`, or `GetRoomsXmlNode` keyed by `Game.areas[draggedParentIndex].areaName`. I am not doing that now. The request is about readability with zero behavioural change, and a helper would change control flow in a method that also updates tabs and room connections. A pure rename is easy to review and keeps the logic as it is. I am also leaving untouched the line that reads `explorerTree.SelectedNode.Parent.Index` directly rather than going through the saved node, and the existing comments.

The rename must be complete within each scope. Every use of `tempNode` between the declaration and the two `Insert` calls has to change, and every use of each `temp` up to its `InsertBefore` and `InsertAfter`. If I miss one, it either fails to compile or, worse, resolves to another variable of the same name still in scope. Because the area and room branches both used `temp`, I need to make sure each rename stays inside its own block. These are method locals, so nothing outside this method should depend on the names. Still, I will search the file for any leftover `temp`, `temp2` or `item` references in these methods.

Nothing observable changes, so tests should confirm the existing behaviour. Deleting a cutscene should close its tab, decrement the indices of tabs after it, and leave tabs before it alone. Dragging an area, a room and a cutscene both upward and downward should reorder the tree and the saved XML the same way as before. The compiler catches most mistakes in a rename like this. A quick manual drag-and-drop pass in both directions covers the `InsertBefore` and `InsertAfter` paths.